Several test classes (DataTests, ServicesTests, ContentTests, FormsTests) and the shared Site fixture each work out the site's root folder on their own. Each walks up from the test binaries until it finds caldero.sln, then points at 011_Web/src. The lookup should live in one place that every test uses. That way a change to the layout or the marker file only needs editing once.

Each of DataTests, ServicesTests, ContentTests and FormsTests has a private static SiteRoot property. It starts at AppDomain.CurrentDomain.BaseDirectory, climbs parent folders until caldero.sln exists, and returns 011_Web/src under that. The Site fixture's constructor repeats the same loop inline. It uses the result to copy Tests.dll into bin/ and as the physical path for ApplicationHost.CreateApplicationHost. So there are five copies of the same logic. They already differ slightly: some spell out System.IO and some don't.

I'll move the lookup onto Site as a public static Root and have the constructor use it. The test classes already take a Site in their constructors, but a static member suits better. RemoveFiles, a static helper in FormsTests, needs the path without an instance. In DataTests the CymeVo folder path switches to Site.Root. The other classes get the same treatment. Behaviour stays identical, including Path.Combine throwing on a null folder once the climb passes the drive root if caldero.sln is missing. So the existing tests passing unchanged is enough of a check.